The CMO indicator's private field names are hard to follow. The two running sums are called cmoSum1 and cmoSum2, and the later locals sum1 and sum2 give no hint which one holds down moves and which holds up moves. The last-bar field is spelled cmotLastBar, which looks like a typo. A reader has to trace the State.DataLoaded setup to check the formula's sign. The names should say what each value holds, and the indicator's behaviour must stay exactly the same.

Right now CMO builds cmoSum1 as SUM over cmodown and cmoSum2 as SUM over cmoup. OnBarUpdate reads them into sum1 and sum2 and plots 100 × (sum2 − sum1) / (sum2 + sum1), with 0 when the total is zero. The formula is correct, but you only know that sum2 is the up total if you remember the order of the SUM calls in State.DataLoaded. Swapping them by mistake would flip the oscillator's sign and nothing would catch it. The once-per-bar guard compares against cmotLastBar. The stray "t" makes that name unclear and easy to misread next to cmodown and cmoup.

I am renaming only. The sums become cmoDownSum and cmoUpSum, the locals become down and up, and the guard field becomes cmoLastBar. That way the plot expression reads like the comment above it: up minus down over up plus down. I could instead merge the two series into one signed series, but that would change how SUM warms up, and the comment warns that both series must be written on every bar. So I leave the structure alone. All the references sit in this class: the field declarations, the DataLoaded assignments, the guard check, the two reads into the locals, the final assignment and the plot line. I also need to check that the names were never public or serialized anywhere else. A test should pin the output values against the current build, including the zero-window case, and show that a repeated call on the same bar still keeps the first stored moves.